The equipment module never loads the player's equipment bag from the server. It also ignores the server's bag-list reply, so EquipDB stays empty of bag contents after login. The bag should be requested during startup and its reply applied, so that equipment shows up correctly.

EquipModule's Init registers only the wing handlers: breakthrough, talent and the others. Nothing asks the server for the equipment bag, and nothing listens for its reply. An S_GetEquipList handler probably already exists further down, since it ends by sending NC.Loading_Init_Finish with "EquipModule". The loading flow then likely waits on a response that never arrives. I'll wire CmdConst.S_GetEquipBagList to S_GetEquipList in Init. I'll also override TakeServer to call SocketRequests.GetEquipBagList(), so the request goes out through the same hook other FairyBaseModule modules probably use. That is better than firing the request from Init, because handlers must be registered before any reply can land. The class summary needs updating to say Init now registers the bag list as well. The bag module gets a matching S_AddBagGridNum registration.

A test should pin down several things. TakeServer issues exactly one bag-list request. The S_GetEquipBagList reply fills EquipDB. Loading_Init_Finish for "EquipModule" fires once. An empty bag reply should still finish loading.